Setting a document's refresh interval needs to be pinned down properly. Today the test only checks that 1000 days is refused, against a hard-coded document id 1, and never checks that the top valid value of 999 days is accepted. The time-interval units must also work reliably on first use.

The current test calls SetRefreshRate on document 1 with 1000 days and expects an ArgumentException. That exception could come from anything, such as a missing document or a failure while initialising units, so it proves little. TimeIntervalUnit also has a static-order problem. The comment says its constructor writes to xp2nativeMap, but the map is declared after the static unit fields. C# runs static initializers in textual order, so the earlier units are built before the table exists. I am moving refreshUnits, classCount and xp2nativeMap above the unit fields, and updating the comment to say why they have to stay there.

The test will create its own web-link document. It will set 999 days and expect that to succeed, and set a one-week broken-link deletion time so a second unit is exercised. Then it will assert that 1000 days throws, and remove the document at the end. The lower bound of 1 is not checked here. If the assertion fails, cleanup is skipped, which is probably acceptable for now.